In AIFlockLeader's moveTargetPos, the per-member target position sits in a one-letter local named `t`. This makes the movement logic hard to read next to the similar flocking code. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now moveTargetPos adds the member's offset to target.Current and stores the result in a local called `t`. It then checks whether the object's localPosition is within 0.01 of that point. If so, it advances the enumerator with target.MoveNext(). Otherwise it steps toward the point with Vector3.MoveTowards using speed times Time.deltaTime, and faces the new position with LookAt. The single letter hides that this is the offset-adjusted waypoint, which is the one value the whole method turns on.

I'll rename it to `targetPoint` and update both places that read it: the distance check and the MoveTowards call. I'm choosing plain local naming over adding a helper or a field, because the value only lives inside this method. The threshold, step size and LookAt call stay as they are. A regression check only needs to confirm that members still reach each waypoint and advance the same way. I'm doing the same kind of rename in the flock and shuffle code alongside this.